The J18 job test in HeroScreenJobTests only checks the "where to get" panel for the iron sword (铁剑), whose missing 铁块 is dropped by 海选赛. It never covers advance items that no recipe produces. On the summoned hero, 皮靴 sits in equip slot 3 and 护符 in slot 4, and their obtain panels should list the levels that drop them: 海选赛 and 64强赛. I want J18 to also open those two pieces and assert that the levels appear, so that a regression in drop-source listing for non-craftable items gets caught.

J18 currently seeds a user and opens the hero list. It summons from the list item, taps Equip1, and presses the chip's ObtainBtn. It then taps the first ComplexItem in ComplexMidWnd, which is 铁块, and takes one "show". Next it taps the first ComplexWayItem and takes a second "show". The assertions read shows[0] for the ComplexWayWnd contents (Name "铁块", FbName "海选赛", empty ChapControl). They read shows[1] to confirm HeroMainWnd is gone, that the 1_1 level carries SkipGuideMark before 1_2, and that CountLabel reads "0/3". Nothing in the test reaches an item that has no recipe. For those items the panel has to fall back to the levels that drop them, and that path is what I need to cover.

I'll add two short round trips before the existing flow. Each taps an equip slot (Equip3 for 皮靴, Equip4 for 护符), presses the same ObtainBtn, waits, takes a "show", and presses ComplexWnd's ReturnBtn to get back to the equip screen. The ObtainBtn click string would then be repeated three times, so I'll put it in a local called obtain next to complex. I'm assuming ReturnBtn closes the complex window without leaving EquipWnd, because the later Equip1 click depends on that. If it doesn't, the third flow would fail, and that failure would be the thing to look into.

For the assertions I'll take the substring from "ComplexWayWnd" as the existing check does. Since the item name and the level name are separate fields, I'll use a regex of the form Name "皮靴" followed by anything, including newlines, then FbName "海选赛". Likewise for 护符 and 64强赛. The (.|\n)* form lets the match span lines without any regex options. Matching the name before the level ties the drop level to the right item instead of accepting any FbName anywhere in the dump.

The two new shows come first, so every existing index moves up by two. The 铁块 panel becomes shows[2], and the select-level screen becomes shows[3]. That covers the HeroMainWnd absence, the 1_1 slice, and the CountLabel check. The "wait 6" before the last show stays as it is. The Exception check over the whole output now also covers the two extra panel openings.

The header comment should say what J18 now asserts. Advance items made by no recipe list their dropping levels, drawn from FbItemAwardCfg. The existing jump-to-level behaviour for 铁剑 and 铁块 is unchanged. No production code changes here, because the behaviour is expected to already exist and the test only pins it down.